When a file fails during preprocessing, for example because the validator name is not numeric, the client only logs "1001 Convenio no Autorizado". It writes no response, so the pharmacy system waits forever on a misleading error. Several other inputs also break it: a short HTTP reply, a reply without CodAccion, or a file name with braces. And removing the client marker deletes Terminal data that came in the original file. Every preprocessing failure should produce a 1003 error response file. Odd replies and names should not crash, and the original Terminal content should be kept.

Today the catch around the preprocessing step logs every exception under "(Error:1001) Convenio no Autorizado" and stops there. The comments admit this: a non-numeric Validador/Nombre throws in Convert.ToInt32, and no response file is written. The caller polling the RTA folder gets nothing back, and the log blames authorisation for what is really a parsing failure. I want that catch to log 1003 "Error al procesar el Xml antes del envio". It should also tell the observer window, write an error response through ClassManejadorXml.generar_xlm_error into pathRta/pathBkp, and report the elapsed time the same way the normal path does. The sibling classes get the same treatment so the codes stay consistent across agreements.

Writing that response needs valid paths, so the catch has to call definir_directorios first. That exposes a weakness there. With ClassSession.adesfa == "S", the method loops over ClassSession.convenios, and if no key matches, pathRta and pathBkp keep whatever they held before, which on a fresh instance is null. In the catch, _idconvenio may be null or unauthorised, because the conversion itself may have thrown. So I'll gate the per-agreement branch on ClassManejadorXml.comprobar_convenio(_idconvenio) and let anything else fall through to the shared IDA/RTA/BKP/OPF folders. I still need to check that comprobar_convenio copes with a null argument. While I'm there, the shared branch concatenates nombre into the format string. A file name containing "{" or "}" then makes string.Format throw, so nombre should be passed as a format argument instead.

Two crashes in the response handling run outside any try block. The "ErrorHttpPost" check calls Substring(0, 13), which throws on any reply shorter than 13 characters. StartsWith gives the same answer for long replies and simply returns false for short ones. The CodAccion extraction has the same kind of flaw. If the tag is missing, IndexOf returns -1, the start becomes one less than the tag length, and the closing index of -1 makes the length negative, so Substring throws. I'll return an empty code when the length is negative. A reply with only a closing tag placed past the start offset would still yield garbage, but that is malformed enough to leave alone. I'll have to check what the code after this does with an empty action code.

The marker cleanup is wrong too. The comment says an original Terminal stays, but when the reply contains <Bandera>Cliente</Bandera> the code removes the whole Terminal node, including any data the pharmacy sent. The banderabuscar node is already looked up and never used. The fix is to remove only the Bandera node, and then remove Terminal only when it has no children left, which is the case where the client created it just to carry the flag.

I considered giving the preprocessing failure its own response format, or keeping 1001 for the genuine "not authorised" case. But the authorisation check elsewhere already has its own path, and generar_xlm_error is what other error branches use. Reusing it keeps the replies uniform. One sibling also deletes its input file in the catch. I need to look at whether this flow leaves the input in IDA and would reprocess it.

Tests should pin down several cases. A non-numeric validator name should produce an RTA file carrying the 1003 message, with adesfa both "S" and not. An unauthorised agreement with adesfa "S" should land in the shared folders. A reply of fewer than 13 characters should not throw. A reply without CodAccion should give an empty code. A file name with braces should build correct paths. And a Terminal that arrives with its own data plus the client flag should come back with that data and without Bandera, while one that held only the flag disappears.